The POST-based update check misbehaves when a proxy is configured: a ProxyString written as a full address (scheme and trailing slash) is not used the way the simple check uses it. Both update checks should reach the server through the same proxy, with the form fields posted correctly.

At the moment the POST check hands ProxyString straight to httpPost.getPostResponse as the proxy host, alongside proxyPort. If a user sets ProxyString to something like "http://127.0.0.1/", that whole string probably ends up being treated as a host name, so the request does not go through the proxy. I want to pass only the host from the parsed proxyUri, and pass null when proxyUri is null so the no-proxy case still works. I need to check where proxyUri is built from ProxyString in this method or class. Reusing the parsed Uri is better than trimming the string by hand, because the simple check presumably already relies on it.

The wwwUtils post helper now marks plain form values with a different member of wwwVarType, so application_name and guid have to use that member instead of String. A test should set ProxyString and ProxyPort and then assert that both CheckUpdateSimple and CheckUpdatePost succeed through the proxy. It should also pin down that the POST body carries application_name and guid as ordinary fields.